The in-match tests cover entering a match and auto-fire targeting, but nothing checks ammunition or damage. Nothing today would catch a regression where firing stops using up the magazine, where the ammo text on the HUD falls out of sync, or where reloading fails to refill. The same goes for damage: nothing checks that armour absorbs hits before health, that critical hits land harder, that stuns block movement and then end, or that fire, poison and bleed effects deal their damage over time. I want end-to-end tests in the existing suite that cover both flows.

The test class already has helpers that I can use as they are. EnterMatch puts a device into a match, Character(i) returns a CharacterState, and KeepInSight keeps a target visible. The existing cases use these to confirm that AutoFireController starts targeting. Nothing exercises what happens after that. The weapon's LoadedAmmo, the HUD's ammoText and shieldInfoText, CharacterHealth.ReceiveAttack and CharacterCC all go unchecked. These are the parts most likely to break without anyone noticing, so they need coverage. I am only adding tests. No game code changes.

For ammo, I read the hero's rifle from CharacterInventory.CurrentWeapon and check that the HUD starts at "20/20". Then I keep the bot in sight for 1.2 seconds. Auto-fire timing depends on frames, so I use a range of 16 to 18 rounds left and do not assert an exact count. The HUD must then show that same number. Next I tap the reload button, MoblieInputToCrossPlatformInput#2, which is the name the existing input binding uses. One second later the count must not have changed yet, because reload is not instant. A further 1.04 seconds later the magazine must be full again. Auto-fire may have started shooting again in that time, so 19 to 20 is the honest bound.

For damage, I call ReceiveAttack directly with the bot's PhotonPlayer as the attacker. I do this because waiting for the bot to roll a critical or apply a specific crowd-control effect would be slow and random. The first hit is armour minus 10. It must leave Hp unchanged and AdditionalHp at exactly 10. The second hit is a critical of 40, and the weapon's crit multiplier is 1.15. So I assert that armour drops to 0 and that health loses (int)(40*1.15) - 10. That tests the overflow from armour into health and the multiplier together. The HUD needs a frame to update, so the shieldInfoText check waits 0.02 seconds. I compare against MaxAdditionalHP and do not hard-code a maximum.

For crowd control, a one-second CC_FAINT must be active after 0.1 seconds. CharacterMovement.IsMovementBlocked must be true while it lasts, and the effect must be gone after 1.2 more seconds. Each damage-over-time type, fire, poison and bleed, goes through the same loop. The effect turns on right away, and the hit itself does no immediate health damage, because the damage is meant to arrive over time. The effect expires within 1.2 seconds and must leave Hp lower than before. The failure message names the effect type, so a broken effect is easy to spot.

The fragile parts are timing and ordering. The armour must be used up before the DoT loop runs, or the damage would land on the shield instead of health. The ranges allow for frame jitter without hiding a total failure. Because AdditionalHp is assumed above zero at the start, I assert that up front, so a change in the default loadout fails clearly instead of in some confusing later step.